The public field that marks Pocket PC versus SmartPhone is misspelled `IsPacketPC` on the forms, and the same misspelling appears in the comments. It should be `IsPocketPC` everywhere, so the name matches what it means and code reading it is not confusing.

In FormNewSite the field `IsPacketPC` defaults to true. The constructor then sets it by comparing the registry "Platform" value, read through `Registry.GetValue("Platform", "", "")`, against "SmartPhone". Only that exact string makes it false, so a missing value or any other value leaves it true. The comment above that line repeats the misspelled name. I am renaming the field to `IsPocketPC` and fixing the comment to match. I am also dropping the redundant parentheses around the cast, because the cast binds tighter than `!=`. The platform logic itself does not change.

Because the field is public, every reader has to change along with it. FormDetail has the same field and uses it to decide whether to call `Ini_ToolBar`, so I rename it there too. Other forms and callers probably use the old name and still need a search. A test should check that a "SmartPhone" value sets the field false, and that any other value, or a missing one, sets it true.